The log-file callback throws when Unity hands it an empty log message, because it reads the first character before checking for the "[info]" prefix. Empty messages should go through without an exception, and "[info]" lines should still be written to the game log whatever the configured log level.

Right now the handler runs PreprocessLog and then, for LogType.Log, tests condition[0] == '[' before calling StartsWith("[info]", StringComparison.Ordinal). That index check is meant only as a cheap short-circuit. But when condition is an empty string it throws an index-out-of-range exception inside the log callback, and the existing comment already admits this. An exception in a log handler is bad: it can recurse through Unity's logging or drop the message. The simplest fix is to drop the character pre-check and rely on StartsWith alone. An ordinal StartsWith is already cheap and returns false for an empty string. I could add a Length guard instead, but that keeps redundant logic for almost no benefit.

The [info] path into LogFileReport stays the same. I'll update the comment so it no longer describes the removed short-circuit. Whether PreprocessLog can null out condition still needs a look. A test should send an empty-condition Log and confirm it doesn't throw, and send an "[info]..." Log and confirm LogFileReport receives it.